Saving the plugin's configuration throws a null reference exception when the listening address, CA server location or CA service location has never been set. The failure gets reported as a failed save. Unset addresses should be stored as empty values so the rest of the configuration still saves.

Right now the save block calls ToString() on m_ListeningAddress, m_CAServerAddress and m_CAServiceAddress before handing each one to SaveSetting. If any of these fields is null, that call throws. Per the comment, the exception is caught and reported as false, and the later writes are skipped. So one unconfigured address makes the whole save fail, even though writing a blank value would be fine. Since the fields can go straight into SaveSetting without conversion, they are probably already strings, which makes the ToString() calls pointless anyway.

I'll pass each field with a null-coalesce to string.Empty. The ret chaining and the Complete/Abort decision stay as they are. Before relying on that, I still need to check how loading treats an empty stored value, so that a round trip leaves the field as unset and not as some bogus address.

A test should save with each field null and confirm the call returns true, the transaction completes, and empty strings are stored. It should also confirm that non-null values are written unchanged.